When the player arrives in a new scene, the walk-in transition turns off the player's script. Holding the inward key therefore does nothing until the walk-in ends. The player should keep responding to held input on arrival. Once the walk-in finishes, the player should fall and land on the floor instead of hanging where it spawned.

Today, when the player arrives, SceneTransition disables gravity, places the player, deactivates the Parent collider and disables the player's script component through EntityComponentSetEnabled. It then sets movePlayer so that PlayerMoveTransition walks the player in. Because the script is off, PlayerMovement ignores a key held across the scene load. The updated test expects a player who arrives with the inward key held to walk on by itself. I stop disabling the script. The arrival test no longer checks the script-enabled flag, so I need to look at whatever re-enables the script today.

In Update I capture movePlayer before calling PlayerMoveTransition. When it flips from true to false, the walk-in has just ended. At that point I re-enable gravity, fetch the player's KL_Script, cast it to PlayerMovement and set its state machine to fallState. This puts it in a consistent airborne state, because it arrives above the floor. Tests should pin the arrival y, the landing range after the walk-in, the reactivated ToLevel1 collider, and the held-key case.